When the Resource XREF report is previewed, its pages do not fit the space that the paper's margins, header and footer leave, so the report renders at the wrong size. The pages should fit that body, so the printed or saved document lays out correctly.

Today the code that prepares the C1 report sets MarginBottom and MarginRight to sums of inch values: top plus bottom margin plus header and footer height, and left plus right margin. The report's layout is in twips, 1440 to the inch. So a 1.7in bottom allowance becomes 1.7 twips, which is almost nothing, and each page image comes out close to the full paper height, not the body. The fix is to multiply both sums by 1440. Converting each term to twips one by one would also work, but scaling the whole inch sum keeps the comment's worked example readable. Separately, when the preview document is saved, GetBuffer returns the stream's whole internal buffer, which can include unused trailing bytes. ToArray returns only the bytes written, so I switch to that.

The test should pin the page size. I work out the body height from QBProject.Instance.PageSettings: the paper height, or its width when landscape, minus the top and bottom margins, divided by 100, minus 0.7in for the 0.45in header and 0.25in footer. Then I find the single child of the "Reports" outline and check that every page's RenderImage height at 96 dpi lies between 1in and that body.